The time-spent text on order tasks takes its hour and minute formats from the mobile app's own `Resources`. Localized strings are moving into the shared Sydabex.Localization project. This control should get those formats from that shared resource set so every project reads them from one place.

At the moment the formatter reads Sydabex_OrderTask_TimeSpent_HoursAndMinutes and Sydabex_OrderTask_TimeSpent_Minutes from whatever `Resources` class the unqualified name resolves to in this namespace. When days is greater than 0, the days are folded into the hours as hours + days * 24. Otherwise it uses the hours-and-minutes format when hours is greater than 0, and the minutes-only format in every other case. That logic stays the same. Only the class the format strings come from changes, to Sydabex.Localization.Properties.Resources.

I qualify the name in full rather than adding a using directive. The short name `Resources` would likely stay ambiguous with the mobile project's own class, as long as that class still exists. I probably need to check that both keys exist, with the same placeholders, in the localization resx files. A simple test is that 1 day, 2 hours and 5 minutes formats as 26 hours and 5 minutes, and that zero days and zero hours falls back to the minutes-only text.